When neither "out" checkbox is ticked, the pig list in this sow-related form falls back to an unfiltered query. It then shows males and offline records as well. With both boxes cleared it should show only sows (DraneraCodd_Sex = '0') that are online, so the default view stays meaningful.

Both handlers in this form start the where-fragment `ws` as an empty string. They append conditions only when cbIsOut1 or cbIsOut0 is checked. The branch for cbIsOut1 appends DraneraCodd_IsOut='0' plus further clauses. If the user clears both boxes, nothing gets appended and the query runs with no sex or online-status restriction. That is the bug: the "neither" state has no default filter.

Rather than add a third else-branch, I'll make the initial value of `ws` conditional. It stays empty when either box is checked, so the existing appends behave as before. Otherwise it starts as " and DraneraCodd_Sex = '0' and DraneraCodd_OnlineStatus = '1' ". The leading space and "and" matter because the fragment is concatenated. The boar form gets the same treatment with Sex = '1'.

Both handlers here need the edit. A test should clear both boxes and confirm that only online sows appear. It should also confirm that checking either box still produces the same results as before.